The add-in installer reports success even when the registration tool never runs. For example, if the tool is missing, Install and Uninstall both swallow the failure and finish quietly. The add-in is then left unregistered, or left registered, without any error. Both operations should fail visibly when the tool cannot start.

Right now Install calls IsMCE first. Its InstallException already escapes, because that call sits outside the try. The actual registration work runs inside a try whose catch(Exception) block is empty, and Uninstall has the same empty catch. So if oProcess.Start() throws, for instance because the tool path built from windir doesn't exist, the exception is dropped and the installer carries on as if registration had worked. I'll rethrow from both catches instead of deleting the try blocks. That keeps the structure in place and makes the behaviour obvious. The IsMCE comment also needs rewording, since the catch no longer swallows anything.

While I'm in the process helper, I'll also read StandardOutput to its end before WaitForExit. Otherwise the tool could block on a full output pipe and the wait would never return. I'll close the process afterwards too.

The test should point windir at a missing directory so the tool cannot start. It should then assert that both Install and Uninstall throw. It must restore windir in a finally block so the other tests stay unaffected.